The column expression code in the SQL Server Compact expressions no longer fits the reworked component base and exception helper that the rest of the provider now uses, so it needs bringing in line. Separately, a column taken from a subquery should be qualified the way the subquery itself is referenced in SQL, as in "[q].[Id]", not with its bare alias. Missing columns and invalid components should still fail with clear errors.

Today the expression resolves its column in one of two ways. When the table source is a subquery, it looks the column up in the subquery's Columns, throws through ExceptionHelper.ThrowColumnDoesNotExist if nothing is found, and sets _tableName to subquery.Alias. When the source is a plain table, it leaves the name unqualified. Using the raw Alias as the qualifier is the weak spot. The comment promises "[q].[Id]", but a bare alias is probably not quoted or escaped the way the subquery's own reference is. Taking subquery.ReferenceSql keeps both places on the same text. The plain-table branch stays unqualified.

The other changes follow from the reworked base class and helper, which the condition classes are also moving to. I call the error helpers ThrowColumnNotFound and ThrowInvalidComponent instead of the old names. Adding a component goes through base.AddComponent instead of AddComponentCore. RemoveComponent now calls base.RemoveComponent instead of removing from Components directly, so any bookkeeping the base keeps stays consistent, and it still clears Site when removal succeeds. I still need to check that the base AddComponent doesn't call back into this override and recurse. Tests should check that a subquery column renders with the subquery's reference SQL and a plain-table column stays unqualified. They should also check that an unknown column throws, that a non-column component is rejected, and that replacing the expression detaches the old component.